When a diagram's configuration cannot be drawn, such as a class diagram whose Y column is neither Volume nor NoOfStems, clicking View in the diagram manager lets the configuration error escape. Instead, no page should open, and the manager's message label should explain why.

At the end of the View handler, the manager clears lblMessage and raises ViewDiagram with the selected diagrams. Whoever handles that event builds the diagram pages. The diagram drawing code throws GalrivikConfigurationErrorException for setups it cannot draw, for example a class diagram column that is neither Volume nor NoOfStems. That exception comes back up through the event invocation, and nothing in the manager catches it, so the user gets an unhandled error instead of an explanation. The manager already has a label for messages, and it is blanked just before the event fires, so that label is the natural place to show the exception's text.

I am catching only GalrivikConfigurationErrorException, not Exception in general. Real faults should still surface, and only configuration problems are the user's to fix. I still need to check whether a page opened earlier in the same batch should stay open. A test should select an undrawable diagram, click View, and assert that no new tab appears and that the label shows the error message.